The "T_Result export" menu item and the "あ" university button on the main form do nothing when clicked. Users want to pick a year (2016 and/or 2017), optionally some regions, and optionally a kana row for universities, then save the matching exam results from the bundled T_Result.csv to a CSV file of their choice. The saved file should keep the header and the original row order. It matters because today there is no way to pull a filtered result list out of the program. If no year is chosen, the user should be told to select one.

Right now btnDaigakuA_Click and MenuTResultExp_Click have empty bodies, so neither the kana button nor the export menu reacts. The form already has year checkboxes (chkJKNendo2016, chkJKNendo2017), a region list box (lboxJKTiiki) and a label lblDaigaku50. I can read rows through Csv.ReadRows and write them through Csv.WriteRows. There is no state yet that remembers which university initial the user picked. So I'll keep a string field holding the allowed first characters of the reading. The "あ" button sets it to "あいうえお" and the label to "あ行". An empty string means no university filter.

I'll split the work in two. The menu handler checks that at least one year is ticked, shows a SaveFileDialog, and reports the count. A separate internal ExportTResult(path) does the filtering and writing and returns the number of data rows. That lets tests drive it without a dialog, which a click-only approach would not allow. The input is T_Result.csv next to the executable. Row 0 is the header and is always written. Each later row passes if three checks all hold. The year column matches a ticked box. The region list is empty or contains the region. The kana set is empty, or the reading is non-empty and its first character is in the kana set. Checking the reading's length avoids indexing an empty string. Rows keep file order. The count is result.Count minus one.

Tests should pin two cases. With 2017, the 東京 region and あ行, exactly two rows come out, in file order, after the header. Note that 宇都宮大学 appears under 東京 in the data, so matching uses the region column, not the university. With only 2016 and no other filters, all five 2016 rows come out. Both tests compare every line of the file, so any change to how rows are quoted or joined would show up.